After Disconnect and then Reconnect, the panel does not come back the way a fresh connection does. Stale airport state can carry over, so a far-away project can linger. The panel should again deploy only nearby projects, list just those under "Projects Deployed", and keep every light deployed, with a known ground elevation.

Today the disconnect path sets each airport's Active and PosnKnown to False and then queues the light removals. It leaves each airport's DistAway and the listAirports_Active list as they were. After a reconnect, the selection of nearby airports probably starts from those old distances and that old active list. A project that should not be deployed could then stay listed, or come back. I will reset DistAway to Double.MaxValue and clear listAirports_Active along with the flags. Resetting to "unknown" seems better than trying to patch the old state later. The 20 ms timer fires on a worker thread, so I will give it the form as its SynchronizingObject. That way its ticks run on the UI thread, as the rest of the panel does.

The existing test uses one project. I will add a second, XFAR, moved from latitude 51 to 52 so it is out of range. After reconnect, the test runs four passes. On each one it checks that eight lights stay deployed with IDs above zero and a GroundElev other than -1000. It then checks for 16 creates and 8 removes, and that the label shows only XSMP.